The dictionary lookup window still refers to the docking library by its old WinFormsUI.Docking namespace. The project now uses the library under the WeifenLuo.WinFormsUI.Docking namespace, so the window no longer resolves its base class or docking types. It needs to compile and dock against the current library, the same way the other windows now do.

LexiconWindow writes its docking types out in full rather than importing them. It derives from WinFormsUI.Docking.DockContent, keeps a WinFormsUI.Docking.DockPanel field, and passes WinFormsUI.Docking.DockState.DockRight when LookUpOptionsButton_Click opens the options window through PanelManager. The docking library's types now live under WeifenLuo.WinFormsUI.Docking, so all three references fail. Other windows are being moved to that namespace too, through their using directives and designer code.

I could swap in a using directive, as the neighbouring windows do, but this file is written with full names. Keeping them avoids any clash with names this file may already import, so I am rewriting each qualified name in place. That touches the base class, the dockPanel field and the DockState argument. Behaviour stays the same: the options window still opens docked right, focused on the Dictionary category. I still need to check the designer partial of this class for any leftover old-namespace names, such as DockAreas or ShowHint. For testing, the project should build, and the options button should open the options window docked on the right.